Callers name comparison operators in ways the operator enum does not accept, such as EQ, EqualTo, Greater, LessOrEqual, lower- or upper-case "equal", and a "not null" check. Those names should resolve to the existing operators without changing any stored numeric value, and "is not null" should become an operator of its own.

Today the enum has explicit values that end at NotIn = 8 and NotLike = 9. Any caller that writes EQ, Equals, GreaterThanEqual, LessThanEquals and so on fails to compile, or fails to parse if the name arrives as text. I could rename every caller or add a separate name-to-operator lookup. Declaring the other names as enum members set equal to Equal, GreaterThan, GreaterThanOrEqual, LessThan or LessThanOrEqual is simpler: every existing value stays where it is, so persisted numbers keep their meaning. The other enums changing alongside this one follow the same pattern.

There are side effects to watch. ToString on an aliased value may return any of its names, so string serialization needs a check. Enum.GetValues now returns duplicates. A member named Equals may clash with or hide the inherited method. IsNotNull is new, so I give it 100, well clear of the aliases. The code that evaluates operators probably needs a branch for it, which still needs a look. Tests should pin each alias to its target's value, confirm the existing numbers are unchanged, and check that IsNotNull stays distinct.